The host's scene setup registers only some of the UI and gameplay manager singletons the game code expects. On the home-site side, the people info, mission, world map, zombie, lab, garage, news, refugee pack, battle log, league and bunker managers are not created. In mission and visit setup, the player info UI is missing, and visit setup also lacks the home-site audio manager. Code that reaches for these singletons at runtime fails. Every manager these flows depend on should exist once its scene is set up.

The setup routines build the scene by calling Root<T>(name) for each manager singleton. The home-site routine ends with StoreUIManager, PeopleManagementManager and BuildingInfoPopupManager. SetUpMission adds combat prefabs and CombatAudioManager. SetUpVisit adds visit prefabs, VisitUIManager and VisitSitePoolManager. Other game code probably looks up managers such as PeopleInfoUIManager, WorldMapManager, ZLabUIManager, LeagueUIManager or BunkerManager through a static instance. With no root object for them, those lookups come back empty, and the host breaks as soon as a flow touches them.

The fix I want matches the existing pattern: call Root<T> with a matching name for each missing manager, in the routine whose scene uses it. The home-site routine gets the long list. Mission and visit each get PlayerInfoUIManager, and visit also gets HomeSiteAudioManager. I'm putting these before VisitSitePoolManager, in case the pool manager's setup depends on them. Creating them lazily at each call site would scatter the setup. Setting them up here keeps one place that describes the scene.

One edge case needs checking. PlayerInfoUIManager is registered in both mission and visit setup. If both routines run in one process, Root must handle a second call for the same name, either by reusing the object or by creating a fresh scene each time. I also need to check whether any of these managers need fields set after creation, the way StoreBadgeList is set on StoreUIManager. A test should run each setup routine and assert that every expected manager singleton resolves and is non-null afterwards.